The notifications service delegate has two public calls, fetching notifications and applying an action such as delete to one notification. Each carries its own full copy of the same request flow: network check, token, JSON post, result-code check, error mapping, and re-running on an expired token. The two copies differ only in the endpoint path and the reply type. Any fix to the flow has to be made twice and can easily drift. I want one shared flow behind both calls, with exactly the same results for callers, so this file matches the cleanup being done in the case service.

Right now `GetNotifications` and `UpdatedNotifications` are near-identical bodies. Each creates a `ServiceResponse` and checks `GetNetworkStatus()`. Each looks up the `ModelEnvironment` for `Instance.GetType()`, gets a token through `CallToken`, and, if the token is non-empty, calls `PrepareClient`, serializes the request and posts it. On 200 it parses `Body.CodigoResultado`. A "0" fills in Message, ResponseBody, StatusCode 0 and Success. Any other code goes through `PrepareErrorResponse`. On 401 it empties `ServiceDataManager.tokensServices` for this type and calls the same public method again. Any other status goes to `PrepareHttpError`. No network means `PrepareNoInternetResponse`, and exceptions go to `PrepareReponseException`. The only real differences are `RETRIEVE_PATH` versus `UPDATE_PATH` and whether the reply is deserialized as `NotificationResponse` or `NotificationsUpdatedResponse`.

So I'll keep one body. I'll turn the update method's body into a private generic helper, `PostNotifications<T>`, that takes the request, the path and a retry delegate. Both public methods shrink to one line each. The success branch deserializes into `T`. The local variable gets a neutral name, `requestNotifications`, since it now covers both calls. Taking the request as `object` is fine: `JsonConvert.SerializeObject` uses the runtime type, so the JSON sent for each request type is the same as today.

The retry is where the design needs a choice. The helper could just call itself with the same request, path and delegate. Instead I'm passing a `Func<Task<ServiceResponse>>` that calls back into the public method, `() => GetNotifications(request)` or `() => UpdatedNotifications(request)`. That keeps the public method as the re-entry point, as it is today. It is also the same shape the case service delegate is getting with `PostCase`, so the two delegates read alike. I could have pulled a shared helper up into the common base for every delegate. That is a bigger move, and it needs a look at how other delegates differ before I make it, so I'm keeping the helper private to this class for now.

The edge cases should all come through unchanged because I'm not touching the flow, only lifting it out. A null or empty token still falls through and returns the untouched default response. A reply missing `Body` or `CodigoResultado` still throws inside the try and ends in `PrepareReponseException`. Message is still the status code's string. The token is still cleared before the retry runs. I'm not changing the wrapping `Task` either. The public methods simply await the helper, so callers see the same signatures and return type.

Other work goes with this. The case delegate gets the same treatment, with `GetRequest` and `NewRequest` routed through one helper. The browser-link screens are being collapsed onto a shared base activity in the same round of cleanup, but that is unrelated to this flow. The usings here stay as they are, since the helper still needs the JSON, HTTP and text encoding types. `Func` needs `System`, which the catch of `Exception` probably already pulls in.

For tests, each public method should be shown to post to its own path, `RETRIEVE_PATH` for fetching and `UPDATE_PATH` for updating. On a "0" code the ResponseBody should be the right concrete type for each. A non-zero code should produce the `PrepareErrorResponse` result. A 401 followed by a 200 should clear the stored token and return the second call's success. A 500 should go through `PrepareHttpError`, and no network should give the no-internet response.